The main window cannot find its skin images when the program runs on a desktop machine, including under the new automated UI tests. The folder it builds its file names from is the assembly's CodeBase, which is a URI rather than a plain folder. Its paths are also joined with backslashes, which only work as separators on Windows. The result is that the round and square button bitmaps, and their pressed-state inverts, fail to load. The main window should load the skin named in SmsConfig.cfg from the program's folder, on Windows and elsewhere, without showing any error box.

Today MainMenu builds each skin folder by appending a literal suffix to its shared Path field: "\Skins\Round\", "\Skins\Round\Inverts\", and the two Square equivalents. It then concatenates each file name, such as "ButCaps.gif" or "invButOne.gif", and hands the result to New Bitmap. Path is being changed to take its value from Assembly.Location instead of GetName().CodeBase. CodeBase gives a "file:" URI, so the directory name derived from it is not a usable file-system folder off the device. With Location fixed, the remaining problem is the backslashes. On a non-Windows runtime a backslash is just part of the file name, so every bitmap lookup still fails. The first failure skips the rest of the block, leaving images half loaded and the layout not applied.

I'm switching the four suffixes to forward slashes rather than rewriting them with Path.Combine. In this class the shared field is named Path, which hides System.IO.Path, so Combine would have to be written in full everywhere and would make these long load sequences noisier. A forward slash is accepted as a separator by the desktop Windows file APIs as well as by Unix. Whether Windows CE accepts it too probably needs a check on a device. The file names, the load order and the progSplash values stay exactly as they are, so both skin folders still need identical file lists. fContacts builds its ContactTab paths the same way and needs the same treatment, including its own Path field. The other places that join paths by hand are worth a look as well.

The test should create MainMenu the way Main does, with SmsConfig.cfg selecting the round skin (first line "False"). It should show the form, pump messages, and assert that no dialog was seen. It should then check that real images arrived: ButOne at 43×43 with its expected bounds, and invButSend at 42×37, which proves the Inverts subfolder resolved too. It should also check that ButT9 is visible and that the title reads "1HandSms".